The toolbox, palette and related control types in the BellaTra namespace still carry the old "Torlafen" prefix. They should go by the "Alfa" prefix so the public API reads consistently across the project. Callers will have to use the new type names.

The selection-args class is a small EventArgs subclass. It holds the descriptor of the item picked in the palette and exposes it through the read-only Item property. Its internal constructor takes that descriptor. I'm not changing any behaviour. I'm only renaming TorlafenToolboxSelArgs to AlfaToolboxSelArgs and updating the descriptor type it wraps to AlfaToolboxItemDescr. The constructor stays internal, and the field and property names stay as they are.

The rename has to land everywhere at once, or nothing compiles. That means the AlfaToolboxItemSelectedHandler delegate in the shared enums file, the toolbox control, the palette panel, the topic types, and consumers such as TableLayoutControl in TelbeVo. External callers that subscribe to ItemSelected will break until they switch to the new names, so I'll flag this as an API change. The toolbox's designer Name string changes as well, and anything that looks the control up by that name probably needs checking. A build across every dependent project is the real test. Beyond that, a check that selecting an item still raises ItemSelected with the right descriptor would be enough.